The WinForms panel app only builds on modern .NET. It uses members such as Environment.TickCount64, which .NET Framework 4.8 lacks. We need the same project to also compile and run against .NET Framework 4.8, so it can be deployed on machines without a newer runtime. The behaviour on the modern target must not change.

In PanelForm, RevisarFirewall stamps the time with Environment.TickCount64. It compares the current value with firewallRevisadoEn to decide whether to re-run netsh after 300000 ms, or right away if the port changed or forzar is set. TickCount64 does not exist on .NET Framework, so the file will not compile there. The tray icon code clones an icon built from a handle and then calls DestroyIcon on that handle in a Finally block. That call is a Windows P/Invoke. I route the tick reads through a Net48Compat helper, which keeps the zero-means-never-checked meaning and the 5-minute threshold. I guard DestroyIcon with Net48Compat.IsWindows(), probably because OperatingSystem.IsWindows is missing on 4.8 and the analyzer wants the platform check.

Other files use the same helper for KillTree, SHA256HashData and GetInt32. Where there is no equivalent, such as PlaceholderText and SetHighDpiMode, I use #If Not NETFRAMEWORK. The helper's TickCount64 has to stay monotonic and must not wrap. On Framework that probably means building on Stopwatch rather than the 32-bit TickCount. A test should check that the 5-minute recheck still fires on both targets.